Several forms wrap the placeholder 0 in an explicit object cast whenever a combo box has nothing selected, for example when loading special rates by item or customer and when opening the special-rate report. Elsewhere the code casts values to int that need no cast. This clutter makes the selection-to-id logic harder to read and inconsistent between forms. We want these redundant casts gone, with every screen sending exactly the same ids as before.

In this form, the report button and the special-rate refresh both turn `cmbItem` and `cmbAccount` into ids using the same pattern. When `SelectedIndex` is below 0 they pass a boxed 0. Otherwise they pass `SelectedValue`, and the result goes through `Convert.ToInt64`. The `(object)0` cast is not needed. With an `int` literal on one side and `object` on the other, the conditional already has type `object`, because `int` converts to `object` implicitly. So dropping the cast leaves the compiled meaning unchanged: a boxed zero still reaches `Convert.ToInt64` and yields 0. I keep the ternaries rather than folding them into a helper. A helper would be a bigger change across many forms, and the aim here is only to remove noise.

The same cleanup applies to the related forms. They have the same combo ternaries, plus `(int)` casts on values such as `GV.SubType`, `GV.LanguageID` and `BillType` in calls like `GetBTList` and `GetProcessWiseKarigarStockSummary`. Before removing those casts I need to check each target method's parameter type. If a parameter is an enum or another non-int type, the cast may matter for overload resolution, so each call still needs a look. A test should pin down two cases for this form. With no item selected, 0 is sent for the item while the chosen account id passes through unchanged. With a customer and no item, the call to `GetCustRateForUpdateSpecialRate1` is the same as before.